Type checks on field descriptions in the record decoding code are written with redundant double casts, such as casting to the base type before an `as`, or casting and then applying `as` to the same type. This is noisy and confusing to read. Simplify them without changing how records are decoded.

Two of the variable-length handling paths test for hex fields by writing `((FieldDescription)pfd as HexFieldDescription) != null`. The upcast to `FieldDescription` adds nothing, because `as HexFieldDescription` already works on `pfd` directly. I reduce both to `pfd as HexFieldDescription`, which gives the same result, null or the hex description. In the dependent-length path, `p_hfd` is assigned `(HexFieldDescription)pfd as HexFieldDescription`. The `as` applied to a value that has already been cast to that type is a no-op, so I keep only the direct cast. That leaves the current semantics exactly as they are, including the exception for a non-hex `pfd`.

I am deliberately not swapping that line to an `as` here. Doing so would change behavior for array descriptions that reach this branch, and it belongs in a separate, reviewed change. Whether the hard cast there is intended, given the `p_afd` fallback right after it, still needs a look. For testing, the existing decode tests for hex, variable-length and dependent-length fields should pass unchanged, since no observable behavior differs.